Equals on the UI draw-command state classes treats two states as different whenever their nested members are separate instances, even when those instances hold identical values. In UIDrawRectCommandDynamicState, UIDrawSlicedTextureCommandDynamicState and UIDrawSlicedTextureCommandStaticState, this applies to NonPremultipliedColor, Rect and UvRect. Equal edited copies therefore count as changed, and equality disagrees with hashing. These members should compare by value, so that states holding equal but distinct member objects are equal.

In these Equals overrides, NonPremultipliedColor, Rect and UvRect are each cast to object and compared with !=. That is a reference check, so a cloned or separately read Vec4 with the same components makes the whole state unequal. The member's own Equals override is never called. A comment in a sibling file states that GetHashCode hashes those same members by their own hash codes, so probably the same holds here, and equal hashes are then paired with unequal objects. The other fields in these methods (ShaderProgram, the FieldFlag bytes, the slice and padding numbers) are compared with != on their own types, and I leave them as they are.

I'll use the static object.Equals(a, b) rather than calling a.Equals(b). The static form handles a null member on either side without throwing and then dispatches to the member type's Equals override. Dropping the object casts and writing == would only help if the types overload the operator, and I don't want to rely on that. The same reference comparisons appear across many generated SDK files: Config, RepeatParams, VectorPolygonDynamicParams, VectorPolygonStaticParams, Data, Parameters, Name. Those need the same treatment so behaviour is consistent. Comparisons of list members such as Points or CaptureAreas are a separate question, which I'm not touching here. A test should build two UIDrawRectCommandDynamicState instances with distinct but equal Rect, UvRect and color objects and assert they are Equal with matching hash codes. It should also cover both-null and one-null members.